Each detail form (contact, company, opportunity, group) keeps its own private enum for "which screen is currently shown", each with different names for the same ideas: general, creation, appointments, opportunities, no screen. This makes the view-switching code hard to compare across forms and easy to get wrong when copying logic between them. I want the contact detail form to use the same shared set of screen values as the other detail forms, with switching behaviour unchanged. The string-join helper used to build the e-mail filter should also be referred to without ambiguity.

Today frmDetailContact tracks the visible screen in _EcranCourant using values from eDetailContactEcran: Generale, Creation, Opportunites and Rdv. Each ChangementAffichage_* routine first tests _EcranCourant. A value of 0 means "no screen yet, or a rebuild in progress", and the routine does nothing. If the target screen is already showing, it either just reselects the tab (general) or skips the work. Otherwise it sets the value to 0, clears and rebuilds the tab pages, sets the menus, and only then stores the new screen value before refreshing the status bar. The company, opportunity and group forms follow the same pattern, but each with its own enum and its own naming.

The need is consistency. Those other forms are moving to one shared screen enum, eEcran, with GENERAL, CREATION, RDV, OPPORTUNITES, CONTACTS, GROUPES and AUCUN. So the contact form should switch from eDetailContactEcran to eEcran.GENERAL, CREATION, OPPORTUNITES and RDV, keeping every test and assignment in the same place so the guard still closes during a rebuild and reopens only once menus and toolbar are set. I'm swapping names rather than touching the flow, because the flow is already the same across forms and changing it would mix a rename with a behaviour change.

The contact form checks and sets the literal 0 for the "nothing shown" state, where the other forms now use eEcran.AUCUN. I'll keep the literal here to limit this change. That only works if the shared enum has AUCUN at 0 and no real screen at 0, which still needs a look at its declaration. If AUCUN has some other value, the guard in ChangementAffichage_general and the others would treat a valid screen as "not initialised" or the reverse. The declared type of _EcranCourant also has to become eEcran. Any other uses of eDetailContactEcran in the form, such as the status bar refresh or menu handlers, probably need the same rename, and I need to check whether anything else still references the old enum before it can go.

Separately, the personal e-mail is appended to l_Filtre_Email after a comma through an unqualified Concat. I'll call it as StringTools.Concat. Probably the bare name is ambiguous, or could resolve to a different Concat, once the shared pieces are in place. Qualifying it makes sure the same join is used: professional address first, then the trimmed, lower-cased, prepared personal address.

A test should check that each switch stores the expected eEcran value after the rebuild. It should check that a switch requested while _EcranCourant is 0 does nothing, and that asking for the general view while already on it only reselects ong_General without clearing pages. Re-entering opportunities or appointments when already there should leave the grid selection alone. For the e-mail filter, a contact with both addresses should give them joined by a comma in that order, and a blank personal address should leave the filter untouched.